The upload rules for procedure requests let too much through. A batch of attachments is accepted when each file fits the size limit on its own, even if together they go over it. Files already attached to the request are not counted against either the file-count limit or the size limit. The rules also look up the procedure type by id on every check, which ties the storage layer to the business layer. A file name with no extension makes the check throw instead of rejecting it. The limits should hold for the whole request, including what is already stored.

Today `StorageRulesBase` asks its subclass for `FilesAllowed(id)` and `MaxAllowedSize(id)`. `TramitesStorageRules` answers both by loading `TramiteAcademicoList`, picking the single entry whose Id matches, and throwing if none does. The list overload of `CheckForSize` tests each file against `spaceUsed` plus that file's own length. `spaceUsed` never grows inside the loop. With a limit of 1000 and nothing used, two files of 600 both pass, and 1200 bytes land in storage. `CheckForNumberOfFiles` compares only the incoming count. A request that already holds files can therefore keep taking more.

The root cause is that the rules know only a procedure type id, not the request they are guarding. They have no idea how many files are already attached or how much space those files use. Fetching the limits by id on every call also pulls `Nortebex.Syllabus.Nucleo.BL` into the infrastructure services. I want to move that dependency to `Nortebex.Syllabus.Framework.Core`, as the web UI files are doing. I could keep the id and add more lookups, for the request's attachments this time. That would deepen the coupling and repeat queries on every check. Instead, the caller knows the request when it builds the rules. So `TramitesStorageRules` takes four values in its constructor: number of files allowed, maximum size, files already loaded, and space already used. The id parameter leaves every method. `FilesAllowed()` and `MaxAllowedSize()` just return the stored limits.

In the base class, the list overload of `CheckForSize` adds each file's length to `spaceUsed` after checking it. Each file is then measured against everything before it in the batch. In `TramitesStorageRules`, the stream overload adds the request's existing space before calling the base. `CheckForNumberOfFiles` adds the files already loaded to the count. The list overload dispatches through the virtual stream overload, so existing usage is added exactly once per comparison on top of the running total. An empty list still returns true.

`CheckForExtensions` currently calls `Substring(1)`, which throws on an empty extension. Using `TrimStart('.')` turns ".pdf" into "pdf" and turns "" into "". That empty name should not be among the allowed content type names, so the file is rejected rather than crashing the upload. `Length` still throws on non-seekable streams. That is unchanged and stays documented at the call site.

Other code has to follow. `IStorageRules` probably still declares the id-taking signatures and must match the new ones. Every place that constructs `TramitesStorageRules()` must now supply the procedure type's limits and the request's current attachments. `NasService` already ignores `idEntidad` and relies on `StorageRulesUsed`, which fits this shape. The `TipoContenidoLookup` and `UploadFileInfo` references need to resolve from `Framework.Core`, and I still need to check that they live there.

Tests should build the rules directly, for example `new TramitesStorageRules(2, 1024, 0, 0)`, and pin down several cases:
- Two files that each fit but together exceed the maximum are rejected as a batch.
- A single file that fits alone fails once existing space is passed in.
- The count check fails when incoming plus loaded files exceed the limit, and passes at exactly the limit, since the comparison is `<=`.
- ".pdf" matches a "pdf" content type, and an empty extension returns false without throwing.
- An end-to-end case moves an attachment from the temporary store to the permanent one under these rules.